When the method that reads the start-project template and writes the course list fails (missing template, missing node, too few executable paths), the error is only logged and swallowed. Callers cannot tell that nothing, or only a partial file, was written. The failure should still be logged, then reach the caller. The template file should also stop staying open after reading.

Right now the method builds an XmlReader from FileSP with comments ignored and passes it to doc.Load. The reader is never disposed, so the file handle probably stays open until finalization. Any exception goes to a catch block that writes an L_UNEXPECT trace through LogCtrl.WriteTrace and then returns normally. A missing SPF folder or a broken template therefore looks like success to whoever called ReadWrite. I'll wrap the reader in a using block so it is closed as soon as Load finishes. In the catch I'll keep the trace and add a bare `throw;`, which keeps the original stack trace, rather than wrapping the exception or returning a status flag. That keeps the signature as it is, and callers that need to react can catch the exception.

The comment must now say that the error is logged and passed on to the caller. It should still say that either no file was written or the file lacks the spacing step. The existing test for a missing SPF folder should expect an IOException (ThrowsAny) and also check that the SPF directory is still never created. Other callers of ReadWrite still need a look, because they will now see the exception.